The generated MekormaMicrDictionary wrappers still register their InvokeBeforeOriginal and InvokeAfterOriginal handlers with AttachType.BeforeOriginal and AttachType.AfterOriginal. The Dexterity event attachment API we build against expects Before and After, so these wrappers need to use those names to compile against it.

Right now each InvokeBeforeOriginal event adder calls AddEventHandler with AttachType.BeforeOriginal, and each InvokeAfterOriginal adder passes AttachType.AfterOriginal. The remove accessors just call RemoveEventHandler(value) and take no attach type, so they can stay as they are. The problem is the enum member names. In the AttachType we now need to target, the equivalent members are probably named Before and After. I should check that against the referenced assembly before I commit to those names.

The public event names InvokeBeforeOriginal and InvokeAfterOriginal stay, so subscribers don't have to change. I could add a shim mapping the old names to the new ones, but an enum can't be aliased from outside. The simplest fix is to swap the members at every call site. That covers this nested wrapper and every sibling procedure and function class in the namespace, whatever its formatting style. A build is the real test. I also want a quick check that a before handler fires before the original and an after handler fires after it.